Schema handling hides failures and stumbles on incomplete data. A failed clone, for example one referencing a deleted image, silently returns a half-built schema. A schema with no layout identifiers, or a layout lacking its CSS file, breaks picture-guid lookups. Errors should surface, and missing data should yield empty results.

Right now the clone method wraps its work in an empty catch. Any exception, such as EdbItmNotExists for an image that is gone, is swallowed, and newSchema is returned as if nothing went wrong. The lazy loader for _LayoutIdentifiers has the same empty catch. It also leaves the list unset when the stored LayoutIdentifiers value is empty, so every later access probably tries to parse again and finds nothing. In both picture-guid lookups, the only guard is possibleIndex > -1. When an index is found that has no matching entry in PossibleSchemata, ReadGuidFromDB is called out of range.

My fix is to rethrow from the clone catch. In the identifiers catch I reset _LayoutIdentifiers to null before rethrowing, so a half-filled list never gets cached. When nothing is stored I set an empty list. In both the sync and async lookups I add an upper bound against PossibleSchemata.Count, so they fall through to the existing empty result. For tests, I want to pin down that cloning with a missing image throws EdbItmNotExists. A schema with no layouts should return "" and report no inserted CSS. A layout without its CSS file should also return "".